The CoordDetector method that returns how far the cursor has moved from a stored reference point is named GetMovementPt_val. The name says nothing about what it returns and reads like a stored value. It should have a clear name that says it gives a delta, so that callers such as the canvas-translation code read correctly.

The method GetMovementPt_val on CoordDetector looks up the stored point for a key through GetMovement. It then returns a SizeF holding current minus that point on both axes. Its own summary says it reports how far current lies from the stored reference point of key. The "Pt_val" suffix hides this and suggests it returns the stored point itself. At the canvas-translation site the result is used as the mouse delta, which the name does not make clear. I'm renaming it to GetMovementDelta and leaving the body and signature as they are, so behaviour does not change.

I'll update the translation call that reads MouseTranslateClickCoordinate. Other callers of the old name probably exist elsewhere in the project and still need a search, since any I miss will fail to compile. A test only needs to pin down that GetMovementDelta returns current minus the stored point for a key.